When the dialog's loose XAML fails to load, the user sees an error message box, but a later ShowDialog call crashes on a null window. The load failure can also leave the resource stream open. Separately, the update size check fails when the package file is read-only or opened elsewhere for reading. A dialog that failed to load should simply not be shown, and IsOK should stay false.

InitComponent loads the window from loose XAML at run time. Its catch block only shows a message box, so `window` and the named fields stay null, and the stream opened for parsing is never closed. ShowDialog then calls InitDialog and sets `window.Owner`, which throws on the null window. The cleanest fix is to return early from ShowDialog when `window` is null. Callers already read IsOK after the call, and it stays false, so nobody needs to catch a new exception. Null-checking each field inside InitDialog would spread the checks everywhere, so I won't do that. In the catch block I'll close `stream` if it was opened. I'll also update the doc comment to describe the new behaviour.

In the update path, the FileStream is opened only to read Length, yet FileMode.Open on its own asks for read-write access. That fails on read-only files and on files another process holds for reading. Asking for FileAccess.Read fixes this, and a missing file still cancels the update as before. Tests should cover a broken XAML resource, where ShowDialog returns without throwing and IsOK is false, and a read-only update file, where the size is read correctly.